The align flow test in the BraneVio tests uses a retry helper that clicks the "Tower B" row again and again until "Ground floor" appears. That hides whether one click by a user is enough, and it keeps a workaround for lists that rebuild while projects load. The test should act like a user: wait for "Tower B", click it once, wait for "Ground floor", then go on.

At present, `clickUntil` wraps `EngineLoop.runUntil` with a 20-second bound. On each pass it checks whether the target text is already showing. If not, and the label is on screen, it clicks the label and then waits up to 1 second for the text. Its comment explains why it exists: the recent and shared project lists are rebuilt as data arrives, so a click on a row that was just replaced does nothing. The test is probably meant to catch exactly that problem if it returns. A retry loop would hide it, because a user who has to click twice is a bug.

I plan to drop `clickUntil` entirely, since its only caller is this align test. In its place I use the existing `see` helper, which waits for the text and then pauses like a user would. The flow becomes: `see("Tower B")`, one `ViewerUi.clickLabel("Tower B")`, then `see("Ground floor")`. The rest of the flow stays the same. The risk is that the lists still rebuild after "Tower B" first appears. In that case the single click can be lost and the test fails at the "Ground floor" wait. That failure is a useful signal, and it should be fixed in the list code rather than worked around here. It still needs a look whether the row stays stable once it is shown.